The client scripts still import and fully qualify types from the old MIREZA namespaces. The shared data and business libraries now live under ZGC, so these references no longer resolve and the Unity client fails to compile. Every script should reference the ZGC namespaces instead.

ArenaPlayerInfo_MB pulls in MIREZA.Data and MIREZA.Data.Arena. On failure it also calls MIREZA.Data.MsgCore.Parse on dArenaPlayerInfo.FailReason by its full name. The data and business assemblies are being renamed from MIREZA to ZGC. Once that happens, both the using directives and the fully qualified call point at a namespace that no longer exists. This is a rename only, so nothing about behaviour should change.

I could add a namespace alias or a compatibility shim to keep the MIREZA name working. That would leave two names for the same code, so I'd rather rename outright. The fully qualified MsgCore call is the easy one to miss, because a search limited to using lines won't catch it. The same pattern appears in ArenaExchange_MB, ArenaStore_MB, ArenaCheck_MB and BattleLose_MB. The type-name prefix also changes, for example MIREZALoginJSONConverter becomes ZGCLoginJSONConverter. Before finishing I'll search the whole project for any remaining "MIREZA" text. The real test is a clean compile, plus checking that a failed arena player-info request still shows its parsed message.